Winning the match that earns the 21st and final World Tour star does not grant the all-stars achievement (31). Players who complete every stage never receive it. The achievement should be awarded on the win that brings the star total to 21.

When a stage goes from zero to one star, the code sets `stageProgress.stars = 1`. It then calls `checkAchievementsEarnedAfterWorldTourStarGain()` and only afterwards increments `WorldTourTotalAvlStarCount`. The doc comment on that method says this outright: the check on 31 sees the count before the new star. So on the winning match the check reads 20 rather than 21, and achievement 31 never fires. The fix is to increment the total first and make the call afterwards. This matches the ordering the completion check just below already relies on, since it reads the updated total alongside `MatchNo == 20`. I could instead adjust the threshold inside the method. Reordering is simpler, though, and keeps the method reading the true total. Achievement 32 also lives in that method. Because it counts toward 2100, I should probably check that it doesn't read the total in a way that the reordering shifts by one.

I'll update the doc comment to say the caller adds the star before the call. A test should set the total to 20, win a World Tour match, and assert that the total reaches 21 and `isAchieved[31]` is 1.